The route table in Program's MapRoutes groups its registrations under comments such as "// Program.2.cs", "// Program.4.cs", "// Program.5.cs" and "// Program.7.cs". Those numbered names say nothing about what each block holds, so a reader cannot tell where the handlers for shop modules, fabrication and stock, setup and accounts, or documents live without opening every file. Comments elsewhere in the solution that cite the same numbered names share the problem. The aim is for every such reference to name its file by what it contains, so routes and handlers can be found at a glance.

MapRoutes registers every API route on the authorized group in blocks of MapPost and MapGet calls. Each block starts with a comment naming the partial file of Program that holds its handlers. Those names are plain numbers: Program.2.cs for the block that begins with /delete-trade-doc, /trade-docs-batch and the sa-, rs- and pt- posts; Program.4.cs for the fabrication and stock routes; Program.5.cs for first launch, pairing, logout, interfaces, stations and trusted devices; Program.7.cs for /login/pin and the template and preview routes. The numbers tell a maintainer nothing about what is in the file, so the comment does not help anyone find a handler.

The partial files are getting descriptive names, and these comments have to follow or they will point at files that no longer exist. I name each one after what its block registers: Program.ShopModuleHandlers.cs for the trade-doc, sa, rs and pt handlers, Program.FabricationAndStock.cs for fabrication, reorder and lots, Program.SetupAndAccounts.cs for setup, pairing, login users and interfaces, and Program.DocumentHandlers.cs for templates and previews. The block that Program.DocumentHandlers.cs heads opens with /login/pin before the template routes. I keep the comment where it is rather than move that route, because the comment should only say which file holds the handlers.

I could instead delete the comments, since the handler names already say something. But the blocks mix s.-prefixed members with bare static handlers, and a file pointer is still the quickest way to navigate. I could also keep the numbers and add a description next to each. That leaves two names to keep in step, and it does not work once the files are renamed. Renaming the reference outright is simpler.

The same numbered names appear in other places, and those need the same update. One is a doc comment in Commerce about /save-fresh-return, which cites Program.2.cs. Another is the summary of the document-printing test, which cites the routes of Program.7.cs. There are comments naming Program.4 and Program.8, and the startup comment in the file that now holds Main cites Program.9. There are also the PgUnit.2, PgUnit.15 and PgUnit.21 references on the Commerce constants, since the store units get descriptive names at the same time. I still need to search the whole solution for any remaining "Program." or "PgUnit." followed by a digit, so that no comment points at a name that no longer exists. Every route call itself stays exactly as it is. Only comment text changes, so registration order and behaviour are untouched.

Since only comments change, no new test applies. The existing route tests should pass unchanged, and the build must still succeed, which confirms that nothing beyond comment text was touched. A plain text search after the rename, finding no numbered partial names left, is the useful check.